Tapping while a story item such as the key is fading in does more than finish the fade: it ends the show immediately and runs its completion callback, as a tap ends a text line. A tap should only snap the item to its finished cross-fade, leaving the show's own end to move the story on.

In StoryComItem, a tap in DisplayState.Show stops m_ActiveMove and sets the alphas to 1. It sets m_State to None, then takes m_ShowCall, clears it and invokes it. That is why the tap ends the show early and the later ShowEnd finds no callback to run. I want the tap to stop after snapping the fade and setting the state, with no callback taken or run. The callback then probably fires from the pending ShowEnd as it would without a tap. I also need to shorten the comment, which still describes the old behaviour, and check the other callers that rely on m_ShowCall.

The test that reads main_1_1_1 has to land a tap inside the show. Right now it taps and then runs a fixed 1.1 s before checking m_State again. So the first tap after the key appears comes at an arbitrary point relative to the show. I'll use run.RunUntil with a 1.1 s limit, so the loop stops the moment the state reads "Show" and taps only when it doesn't get there in time. The 20-iteration cap stays. The test should then pin down two things: a tap during the show doesn't skip ahead, and a tap a second later still carries the story on.